The rifle enum now uses real model names such as SVU, SV98, M110SASS, ORSIS300, AWM and VSSK. The scope info panel still refers to the old placeholder names. Its "no rifle" check and its reticle picture and title lookups therefore no longer line up with the rifles players actually equip. I want the panel to use the new names and keep each rifle on the same reticle picture and title it had before. Equipping a rifle should show its correct scope info, and with no rifle fitted the click should still do nothing.

Right now OnClick returns early when WeaponState.CurrentRifleType equals RiflesEnum.NON. Otherwise it flips _isShow, and on opening it refreshes the sprite and title. GetInfo maps rifle types to a Resources sprite path taken from LocalizationCollection (String79, String80, String230, String82, String83) and falls back to null. GetHedaer maps them to a title string (String108 through String113, and String221) and falls back to "". Every case label uses the old members: NON, SVD_Chrome, VSS, VSS_Chrome, the ML_CAL_* and RIFLE_50* family, AS_50, AS_50_Chrome and AW.

The need comes from RiflesEnum moving to model names. Nearby code such as CurrentRifle and AmmoPanel is probably being moved to the new names in the same pass. Here I have to carry each old member over to its new counterpart. The mapping is: NON becomes None, SVD stays SVD, SVD_Chrome becomes SVU, VSS becomes SV98, and VSS_Chrome becomes SV98338. ML_CAL_14_6 becomes M110SASS, ML_CAL_20 becomes ORSIS300, ML_CAL_50 becomes AWM, ML_CAL_50_UF8 becomes M40A5, RIFLE_50 becomes ORSIS308 and RIFLE_50_UF8 becomes ORSIS338. AS_50 becomes VSS, AS_50_Chrome becomes VSK94, and AW becomes VSSK. Each switch keeps its existing grouping, so no rifle moves to a different picture or title.

The trap is VSS. It existed before and exists after, but it now names a different rifle. The old VSS case belongs to String80 and String112. The new VSS member takes the former AS_50 slot, which is String82 and String109. A plain search-and-replace that left the VSS labels alone would silently give that rifle the wrong reticle. The same thing could happen if the compiler accepted a stale label that still matches a valid member. So I map member by member rather than patching only the lines that fail to build, and I check that VSS lands in the String82/String109 groups.

The two switches group rifles differently, and I keep that difference. In GetInfo, M110SASS, ORSIS300, AWM, M40A5, ORSIS308 and ORSIS338 all share the String230 picture. In GetHedaer they split three ways. M110SASS gets String111, AWM with M40A5 gets String110, and ORSIS300, ORSIS308 and ORSIS338 get String221. The summary comment above GetHedaer names the old members when it explains this split. I reword it with the new ones so it still describes the code accurately. The default branches stay as they are, so any rifle not listed still gives a null sprite and an empty title. The comments in OnClick about the no-rifle case and refreshing only on open remain true.

Beyond this file, anything else that switches on or compares RiflesEnum members needs a look for the same reason. That matters most wherever the name VSS appears, because it would still compile while pointing at the wrong rifle. Saved preferences that store the rifle type as an integer probably depend on the enum's underlying values, not its names. That needs checking, but it is outside this panel's concern.

A test should go through every RiflesEnum member that has a reticle. For each one it should check the LocalizationCollection key chosen by GetInfo and by GetHedaer against the table above. It should single out VSS, which must resolve to the String82 picture and the String109 title. It should confirm that None leaves _isShow unchanged when OnClick is called. It should also confirm that an unlisted type yields null and "".